The result screen code is hard to follow because its local variables have meaningless or misleading names. The stage label is built from `j` and `zmap`, the early/late minutes from `jkn` and `jkn2`, and the badge animation steps read `ok`, `ok2` and `ok3`. Each of these has to be worked out from scratch before anyone can safely touch that logic. I'd like these locals to have names that say what they hold. The result screen must look and behave exactly as it does now: the stage label, the early/late time display and the badge animation all stay the same.

In `ResultManager`, `PopUp` splits `CurrentStageInfo.no` into a remainder modulo 10 (`j`) and a quotient (`zmap`). A remainder of 0 becomes 10. Otherwise the quotient is bumped by one. The pair is then written as "勤務先 zmap - j". The comment already explains the grouping: stage 23 shows "3 - 3" and stage 20 shows "2 - 10". The names don't match it, though. `j` is the stage within the area and `zmap` is the area, so I'll call them `areaStageNo` and `areaNo`. Then the condition and the string line read the same way the comment does.

`UpdateResultTimeText` takes `MinutesEarlyTime` into `jkn`. Zero or more goes to `timetxt1`, and the late-side texts are hidden. A negative value is flipped and goes to `timetxt2`, and the early-side texts are hidden. `jkn2` is only a temporary holding `ToString()`. `alpha2` is a fully transparent white colour. I'll rename `jkn` to `minutes`, drop `jkn2` in favour of calling `minutes.ToString()` directly, and call the colour `transparent`.

The perform steps each evaluate `m_performFxCurve` at `m_performTimer / s_PerformTime` into `ok`, `ok2` or `ok3`. That value drives both alpha and scale, and the step advances once it reaches 1. The value is the eased progress of the badge reveal, not a yes/no flag, so `progress1` to `progress3` is more honest.

The three step bodies are nearly identical, so there's a temptation to pull them into one helper. I'm not doing that here. A rename-only change keeps the behaviour obviously identical and easy to review, and a later refactor can tackle the duplication on its own. For the same reason I'm leaving member fields alone: `timetxt1`, `timetxt2`, `timetxtLate`, the misspelt `timetxtEary`, `img_obj1` and the rest. Those are probably assigned in the Inspector, and renaming them risks dropping those references in the scene. `alpha`, `UPsize` and `scaleXY` are also out of scope for this pass.

The same tidy-up goes through other scripts with similarly opaque locals, and each of those is also a name-only change:
- In `StageManager`, `sendCnt` becomes `lineCnt`, `raw` becomes `row`, and the background variables get descriptive names.
- In `StageSelectButton`, `Number` and `Count` become `numberText` and `stageNo`.
- In `PerformanceDisplay`, the three images become `img1` to `img3` to match their child names.
- In `StageSelectText`, `hoge` becomes `text`.

The edge cases to watch are the ones the logic already handles, and they must survive the rename:
- A stage number that is a multiple of 10 must still show 10 for the stage and must not bump the area.
- A time of exactly 0 must still count as early.
- A negative time must still show its absolute value on the late text.

The sign flip on `minutes` happens before the string conversion, so folding the string conversion inline changes nothing.

A test should pin down the behaviour the names are meant to describe:
- Stage 23 yields "勤務先 3 - 3" and stage 20 yields "勤務先 2 - 10".
- With 5 minutes early, `timetxt1` reads "5" and `timetxt2` and `timetxtLate` are transparent.
- With 5 minutes late, `timetxt2` reads "5" and `timetxt1` and `timetxtEary` are transparent.
- Each perform step advances only once its curve value reaches 1.

Beyond that, the project just needs to compile with no leftover references to the old local names.